The serial port list crashes when Windows reports a port whose name is not "COM" followed by digits, such as a virtual or Bluetooth adapter. This happens when the window opens, when a device is plugged in or removed, and on a manual refresh. The list should still show every port, with COM10 after COM9, whatever the port names are. A second problem is that when a write to the device fails, the busy overlay stays over the window and the user is locked out. A failed write should clear the busy state, just as a successful one does.

There are three places that fill PortComboBox: the window setup, Watcher_EventArrived and the async refresh. All three sort SerialPort.GetPortNames() by calling Convert.ToInt32 on the name with "COM" stripped out. The comment says this already: any name that is not "COM" plus digits throws. In the watcher and the refresh this happens on a background or event thread, so one odd port name breaks the list every time it is rebuilt. My fix is to sort by name length first and then by the name itself. For plain COMn names this gives the same order as the number sort, so COM9 comes before COM10. It never throws, and any other names fall into a stable order. I choose this over a TryParse with a fallback because it is one short expression I can use the same way in all three places. Its odd result is that names of mixed prefixes get grouped by length, not by prefix, and I accept that.

The write path turns busyIndicator.IsBusy on through the dispatcher and turns it off only after SerialPortWrite returns. The catch block logs the error and returns false, and it never clears the indicator. I am adding a dispatcher call in the catch that sets IsBusy to false, and I am updating the comment to say so.

Alongside this, the other windows move their pdf_files lookups to AppDomain.CurrentDomain.BaseDirectory, and the upload now exits setting mode when it fails. Those are separate changes. A test should feed names like COM1, COM10, COM9 and a non-COM name into the sort and check that it gives COM1, COM9, COM10 without throwing. It should also check that IsBusy ends up false after a write throws.